The X-between-Y reduction transform no longer fits the rest of the charting plug-ins. The transform settings types and the calculation log levels have been reworked, and the sibling X-at-Y and Y-at-X reductions have already moved over. This transform still refers to the old cursor-type enum and the old `Information` log level, so it will not build against them.

It should read its cursor type from the current settings model and log at the current levels. Behaviour must stay the same: the offset maths, the "Relative From …" display text and the defaulting to absolute.

Today `XBetweenYReductionTransform` keeps its cursor mode in a `CursorType` property of type `TransformSettingsXYReductionXBetweenYCursorType`. That type comes in through the `NormeRex.PlugIns.Transforms` using. `GetCursorType` falls back to `Absolute` when `TransformSettings.CursorTypeSpecified` is false. Two places branch on the mode. The Y-cursor evaluation adds the first measured point's Y for `RelativeToFirstMeasured`, and the first unflagged point's Y for `RelativeToFirstInRange`. The display switch turns those two into "Relative From First Measured" and "Relative From First In Range" and falls back to `ToString()` for anything else. Every diagnostic, such as an exact hit on the cursor or a single crossing, goes out at `CalculationLogLevel.Information`.

The need comes from the reworked settings model and logging vocabulary. The sibling transforms now switch on enums named `MatrixTransformAnalysisTransformsTransformSettingsXYReduction…CursorType`. Their relative members are spelled `RelativeFromFirstMeasured` and `RelativeFromFirstInRange`, and they log at `Detailed` and `Summary` instead of `Info`, `Warning` and `Verbose`. I expect `TransformSettings.CursorType` on the X-between-Y settings to yield the matching new enum, so my `CursorType`, `GetCursorType` and both switches have to use it.

I don't want a local mapping from the new enum back to the old one. The old type is what the settings no longer provide, and a translation layer would just hide a rename. The new member names also match the display strings this class already emits, "Relative From …", better than the old `RelativeTo…` names did. The relabelled cases keep their current bodies: add `firstMeasured.Y` for the first-measured mode, and add `points.First().Y` for the in-range mode. `Absolute` keeps its name, so the default in `GetCursorType` only changes its type prefix.

I'll drop the `NormeRex.PlugIns.Transforms` using. The sibling files do the same, and it probably only served the old enum. I'll leave the generic argument `TransformSettingsXYReductionXBetweenY` alone. It still needs a look to confirm it resolves through the remaining usings without that namespace. If it doesn't, the settings type will have to move the same way X-at-Y's did.

For logging, I'm mapping every `Information` call here to `Detailed`, matching how the siblings mapped their informational messages. That covers the exact-hit message, the only-crossed-once message, the crossing and difference line, and the two cursor/offset lines. Warnings became `Summary` elsewhere, but I don't see any warning-level writes in this class. Either way I'll grep the file for any remaining old level names. The user-facing `AddTextContent` strings stay untouched.

Some edge cases need to survive unchanged. The in-range branch still throws from `First()` if every point is flagged; I'm not altering that. An unspecified cursor type must still mean absolute. Any enum value other than the two relative ones must still display through `ToString()`. Tests should pin down several things. A cursor of 5 with first measured Y 2 gives an effective Y of 7 in first-measured mode. In-range mode uses the first unflagged point when an earlier point is flagged. A missing `CursorType` behaves as absolute. The display text for each mode is exact. If the log can be captured, the diagnostic lines should appear at the `Detailed` level.